The DataGrid administration controller is hard to read. Several actions store their records in a local variable called `List`, which has the same name as the generic type it holds. One private helper also takes a parameter with that name. The same controller calls `.ToString()` on values that are probably already strings when it fills the ViewBag. We want this code cleaned up so that names describe what they hold and redundant conversions are gone. The controller must keep behaving exactly as it does today: the same views, the same models and the same ViewBag values. This is part of a wider tidy-up of the administrator controllers and helpers.

Today `IndexAppNameList` and `IndexByAppName` each load data grid records into a local named `List`. They are typed as `List<DataGrid>`, taken from `AppDataGrid.GetAppNameList()` or `AppDataGrid.GetDataGridViewTemplates()`. `IndexByAppName` then sorts them by `AppName`, `ViewName` and `Order`, and both actions pass them to `View`. The private helper `EditListOnActionResultPostSave` receives the posted records as a parameter also named `List`. It either shows them again when the model is invalid or hands them to `AppDataGrid.UpdateClient`. The code compiles, but a variable that shadows the type name makes a line like `List = List.OrderBy(...)` awkward to read. It also invites mistakes the next time someone writes `new List<...>` nearby. Separately, the ViewBag setup for the edit list assigns `ControllerName.ToString()` and `ActionName.ToString()`.

I'll rename the local and the parameter to `DataGridRecs`. That name says these are data grid records without clashing with anything. I considered a plain lowercase `list`, but it is just as uninformative. A name like `dataGrids` would sit oddly beside the project's existing PascalCase parameter style (`AppName`, `ViewName`, `ReturnUrl`). The rename touches only locals and a private `[NonAction]` method's parameter. MVC model binding never sees that parameter name, so form binding is unaffected. I still need to check whether any caller passes that argument by name. Positional calls are fine. A named `List:` argument would stop compiling. I won't rename the parameters of the public POST action itself in this file, because those names drive binding from the posted form.

For the `.ToString()` calls, `ControllerName` and `ActionName` are probably string properties on the base controller. The related helper code drops the same calls on the same names, which supports that. Calling `ToString()` on a string returns the same instance, so the ViewBag gets the identical value. One edge case differs. If either value were ever null, the old code would throw a NullReferenceException at that line, while the new code would store null in the ViewBag. I expect both to be set whenever an action runs, but it's worth confirming how the base class fills them. The `.ToString()` on `DictionaryUIGroup` enum members must stay, since those really are conversions. The same goes for `AppName.ToString()` in the title, unless I confirm its type, and I'll leave it alone.

This fits a broader sweep across the administrator controllers and helpers. That sweep inlines one-use temporaries, removes `ToString()` on strings such as `Request.Url.PathAndQuery` and `Message`, and gives a short local like `m` a meaningful name. This file should read consistently with those.

Because the behavior is meant to be identical, a test should pin down the observable results. `IndexAppNameList` and `IndexByAppName` should still return views whose models are the same record lists, with `IndexByAppName` ordered by `AppName`, `ViewName` and `Order`. The edit-list ViewBag should still carry the same `ControllerName` and `ActionName` strings. On the save path, an invalid model should re-render the posted records without calling `UpdateClient`. A valid model should call `UpdateClient` with those records and set the session message "Data Grid View saved".